When the total number of chambers is changed after histograms have already been built, the old histograms keep being used. Their size and contents still reflect the previous chamber count, so the analysis results become wrong. Changing the chamber count should make later analyses use histograms that match the new count.

Today the TotalNumChamber setter only stores m_nTotalNumChamber. Its own comment says the caches are not cleared and the histogram is not resized. The cached m_Histograms, m_RatioHistograms and m_DiffHistograms are therefore still built for the old chamber count. nProbabilityHistSize also keeps its old value. I fix this in the setter. When the value really changes, I null the three caches so they are probably rebuilt lazily on next use. This should be cheaper and simpler than rebuilding them at once for a count the caller may set again. I still need to check that every reader of those fields handles null by rebuilding.

On every set I recompute nProbabilityHistSize as the larger of nMinProbabilityHistSize and value * 5. That way small chamber counts never drop below the minimum. Setting the same value keeps the caches. The setter comment needs updating to match. A test should build histograms, change the count, and check that the next use gives histograms sized for the new count. It should also check that setting an unchanged value keeps the existing caches.